The static event on PowerlinkCodesysSystemInterface that fires after a slave device object has been removed is named NewSlaveSlaveRemoving. The name doubles "Slave", does not mirror its counterpart NewSlaveObjectAdded, and suggests the event fires before removal. Subscribers get misled about when it fires. The event should carry a clear name that pairs with the "added" event, and its behaviour should stay the same.

The interface raises NewSlaveSlaveRemoving at the end of its removal handling. That comes after the modular child nodes are repositioned, with the device object as sender. So the "Removing" suffix is wrong, since the object is already gone. In this view, the handler is already called PowerlinkCodesysSystemInterfaceNewSlaveObjectRemoved, so only the event name is the odd one out. I'm renaming the event to NewSlaveObjectRemoved, which matches NewSlaveObjectAdded and the existing handler. I'm not adding a second event or keeping a forwarding alias. The event is static and only has in-project subscribers, so a clean rename is simpler than carrying an old name along.

Every reference has to move together, or the build breaks. That means the declaration, the invoke site, and in this file both the subscription in the constructor and the unsubscription in Dispose. The constructor does a -= then += to avoid duplicate subscription, and that pattern must keep pointing at the same event. Other subscribers elsewhere in the project probably need the same update, so I'll search for the old name. A test should check that removing a slave still calls the view's handler exactly once, and that it is no longer called after Dispose.